The 3D platform view still refers to the configuration names it used before. Platform.EConfiguration now probably names each layout by how many actuators sit at the front and back (e1, e2Front, e2Back, e2Front1Back, e1Front2Back, e2Front2Back), plus eUnDefined. As a result, this view no longer builds against the enum. Other controls are moving to the same names. This view needs to use them too, and every layout must keep its current geometry: plane shape, pivot, labels, actuator-count checks and light state. A wrong match would build cleanly but draw the seat tilting the wrong way.

This view reads oSelectedPlatform.GetConfiguration into m_eConfiguration and branches on it in several places. It uses the undefined value to choose RunUndefined over the normal worker and to decide whether Light shows as on. It uses the mono value to collapse the plane to a line along Z at X = 0 and to skip the Left/Right text. The two "split" values place a pivot, and the big switch sets how many actuators are expected and which corners are derived from which. All of these use member names such as eUndefined, eMono, eFakeVSplit, eVSplit, ePivot, eUnSplit and eQuad. Going by the other controls, which now compare against e1, e1Front2Back, e2Back, e2Front, e2Front1Back and eUnDefined, the enum probably no longer has the old names, so this file cannot compile.

The only real work is matching each old name to its new one by what the code does with it. The "undefined" checks map to eUnDefined; the capital D is easy to miss. eMono is the single-actuator case: it expects a count of 1 and collapses all four corners to the centre, so it becomes e1. eFakeVSplit expects 2 actuators, treats the front corners as known and solves the back pair at Z = 3, so it is two front actuators, e2Front. eVSplit expects 2, treats the back corners as known and solves the front pair at Z = -3, so it is e2Back. ePivot expects 3, knows the front and solves the back through the centre point, so it is e2Front1Back. eUnSplit is the mirror case, knowing the back and solving the front, so it is e1Front2Back. eQuad checks for exactly 4 and becomes e2Front2Back.

I could add the old names back to the enum as aliases and leave this file alone. That would keep two vocabularies alive while every other control is moving to the new one. It would also hide exactly the mismatch that caused this problem. Renaming at the call sites keeps one set of names and lets the compiler find every leftover use.

No behaviour should change. The pivot positions (0, -1) and (0, 2), the plane corner coordinates, the 0.25 Y offset and the count checks all stay as they are. The switches have no branch for the undefined value, and that stays the same. The comparison in the Disconnect setter, the check before UpdateLight and the Light call after RefreshActuatorOverview just take the new spelling. One thing needs care: a swapped front/back pair would still compile. e2Front versus e2Back, and e2Front1Back versus e1Front2Back, would each build silently but flip the pivot and the solve direction. So I match these pairs against the known/searched argument order, not against the old name.

Beyond this file, the other controls that switch on EConfiguration need a look so that no reference to a retired name remains. The resource images keep their numeric file names, which already match the new names. The project should build with no remaining references to the old members.

A test should set each configuration on a platform and check the results. For e1, the plane is built as a line at X = 0, no side labels are drawn and a count of 1 is required. For e2Front and e2Back, the pivot goes to the expected spot and the correct corner pair is solved. For e2Front1Back and e1Front2Back, 3 actuators are required and the solve goes in the expected direction. For e2Front2Back, exactly 4 are required. With eUnDefined, the undefined worker runs and the light is off.